The email status DOS-file report (client, branch and family variants) still uses its own names for the report tab, background worker, page and line counters, text buffer and byte array. The base DOS-file class and the other DOS-file reports now share one set of members for these. This report needs to use that same shared state. Then its tab, progress reporting, paging and file output go through the same worker, buffer and counters as the base-class print helpers, and the report keeps producing the same text file as before.

EmailStatusReportDOSFile registers its tab with ReportTabHeader and starts its work on BG_PrintReport. It tracks the first-page sentinel in vPrintCounter and the line count in vLineCounter, builds the text in strData, and encodes it into stringData before writing each slot to the stream. The other DOS-file reports are moving to shared base members: vLoader for the tab, bw for the worker, intPageo and intLineno for paging, sbl for the builder and vBytes for the encoded bytes. This class has to follow them, or it stops compiling or keeps state apart from the rest.

The deeper reason is that PrintPageVariablesWithoutDOSFile, PrintPageHeader and PrintPageEndPara are called from here, and the base class probably implements at least some of them against its own buffer and counters. If this class appends rows to strData and counts lines in vLineCounter while a base helper writes into sbl and counts in intLineno, the header, page-end text and row lines can end up in different builders. The 66-line check could then be measured against a counter the helpers never move. Using sbl and intLineno throughout puts every line in one buffer under one count.

I could keep the local fields and copy values to and from the base members around each helper call, but that duplicates state and is easy to get wrong. The sibling reports already rename outright, so I do the same: one direct rename per name, in the three StartWriting methods, the three Print*Form methods and PrintPageHeader. The logic stays as it is. The constructor comment changes to say that bw is received inside BaseDOSFile.

Several behaviours must survive the rename. intPageo is reset to -1 at the start of each StartWriting, so the first row of a run writes the page variables and header once, then sets it to 0. The line check remains intLineno + 1 > 66. Slots still remove the smaller of ctotrecord and the slot length. sbl is cleared after each slot write, and bw.ReportProgress(nrecordcount) still counts down. With an empty list the loop does not run, and the only write is the final encode of whatever sbl holds. The header still appends four lines but adds 3 to the counter. That mismatch is out of scope here and is not something the rename should depend on.

One thing needs checking. The constructor still hooks Bg_PrintReport_DoWork onto this.BG_PrintReport.DoWork, while the three entry points will call bw.RunWorkerAsync. I need to confirm that BG_PrintReport still resolves to the same worker instance as bw. If it does not, the handler never runs on the worker that is started. I also need to confirm that vLoader is set up in the base before the constructor body calls AddTabItem, and that the base exposes sbl, intPageo, intLineno and vBytes with compatible types. Any remaining reference to the old names elsewhere in the project probably needs the same treatment.

A test should drive each of the three report types through a stream with more than 66 rows and more than one slot. It should check that the header appears once at the top and that page-end text falls where the line counter says it should. It should check that each slot's bytes appear once, with no repeats, and that the progress values decrease to the expected end. A second run on the same instance should start with a fresh header, because intPageo is reset. An empty list should produce output without errors.